The scenery catalogue has benches, trash bins and lamps as path attachments, but no photo spot. Players should be able to place a generic Photo Spot on paths, priced and named like the other attachments, so guests can use it to take photos.

The prefab table registers path attachments by calling pathAttachment with a component type, a display name and a price. That covers Trash Bin (TrashBin), Lamp (plain PathAttachment) and Bench through its own helper. Prefabs.PhotoSpotGeneric probably has no entry yet, so asking for it returns nothing and the deco builder cannot list it. The people animator already has a Base Layer.TakePhoto one-off state, which suggests guest behaviour for photos already exists and only the placeable object is missing. I will add one more line using pathAttachment<PhotoSpot>, named "Photo Spot" at 30f, the same price as the bench. A dedicated builder like bench() seems unnecessary unless the spot needs extra setup, and I will check that later.

PhotoSpot has to exist as a PathAttachment subclass, and the Prefabs enum needs the entry. A test should place the spot from the scenery tab, the same way the lamp is placed, and confirm that it lands among the path's attachments without errors.